The editor's project manager has two problems. First, when a saved module key no longer exists, it falls back to a hard-coded Chinese "no module" label. That label only matches the dropdown text in the source language. Second, the room-loading routine can leave the editor stuck busy with the hierarchy hidden if it returns early or throws. Both should reliably reset: no module selected, editor usable again.

The module restore code reads the Editor_ModuleKey pref. If the key is no longer in _allModulesKey, it replaces it with the literal "无模组选择". That literal is later compared against the localized option text, so outside the source language it probably fails to match and the dropdown lands on index 0 anyway, only by accident. An empty key expresses "nothing selected" directly and does not depend on the language. I should still check that whatever consumes moduleKey after this point treats an empty string as no module and lands on index 0. Nothing else should rely on the literal.

In the room load, CreatorHelper.IsBusy is set true and the hierarchy content is deactivated after a short wait. Both are undone only at the normal end of the method. Any early return or exception, such as when no project resolves, leaves the editor busy with the hierarchy hidden, and _LoadingRoomKey possibly still set. Patching each exit path by hand is fragile. Wrapping everything after IsBusy = true in try/finally, and in the finally clearing IsBusy, reactivating Hierarchy.Content and clearing _LoadingRoomKey, covers every exit path. The early return before IsBusy is set stays as it is. A test should force the no-project path and an exception mid-load, then assert that IsBusy is false, the content is active and _LoadingRoomKey is empty. Another test should check that a stale module key yields an empty selection in a non-source language.